In the group registration screen, clicking "Alterar" or "Excluir" when no group row is selected in the grid (for example, when the grid is empty) makes the application crash. Both buttons should simply do nothing when there is no current row.

Right now btnAlterarGrupo_Click and btnExcluirGrupo_Click both read gridGrupos.CurrentRow.Index without checking it for null, the edit handler only after building a FrmGrupoItem. The edit handler uses it to get the GrupoID cell for FrmGrupoItem._grupoID, and the delete handler uses it to build the confirmation message from the GrupoDescricao cell. When the grid has no rows, or no row has focus, CurrentRow is null and the handler throws a NullReferenceException. I want an early return when CurrentRow is null, placed at the very top of each handler so it runs before any form is built or message box appears.

I could disable the buttons whenever the grid selection is empty. That means keeping enabled state in sync across loads, filters and deletions, which probably touches other event handlers. A guard inside each handler is local and cannot fall out of sync. I won't add a "select a group" message, because quietly doing nothing is enough here. A test should click both buttons on an empty grid and expect no exception and no dialog. It should also click them with a row selected and expect the edit form and the delete prompt to appear as they do now.